In the mission scene, not every enemy in a wave reaches the player. The zig-zagging Infantry wanders off instead of closing in, so it never attacks, while the other enemy types behave normally. The mission layout should put the level where the enemy walking code expects it, so that every enemy, Infantry included, walks up to the player and attacks. Crates, barrels, the supply plane, boss and mercenary spots should stay in front of the player. GUI taps must still never hit the level.

Today MissionScene builds the level under a root at x = 10000 (the constant X), so that rays from the GUI camera at the origin never reach it. Inside that root the player stands at the local origin. The three spawn points sit at local z = 30, each rotated 180° about y so it faces back toward the player. The boss spot, crates, barrels, plane and ground all lie at positive local z. In world space, then, every enemy spawns near x = 10000 and walks along -z toward a player who looks along +z.

The straight walkers do not care about this, but the Infantry's zig-zag walk does. As far as I can tell, EnemyController's WalkZ swings the enemy sideways about x = 0 and pushes it along +z. That fits a spawn near x = 0 with the player further along +z, and it fails in both respects here. The world x is about 10000, and the player lies along -z. So the Infantry is pulled away and never reaches attack range. I still need to check WalkZ to confirm how exactly it uses world coordinates.

I could teach WalkZ to work in the spawn's local frame, but that touches enemy logic that other scenes probably rely on. The cheaper and less risky fix is to build the level in the frame the enemies already expect. I will move the level root to z = -10000 instead of x = 10000. That keeps it far from the GUI camera, and as long as that camera looks along +z it now sits behind it. I will mirror every level position in z: spawn points at local z = -30 with no rotation, ground, railroad, boss spot, mercenary spot, crate spot, barrels and plane path all at negative z. Enemies then start near x = 0 and walk along +z to the player at local z = 0.

The player must now face -z, so I turn it 180° about y. The order matters. The scene helpers probably parent new children so that they keep their world rotation. If I rotated the player first, the camera and other children added afterwards would keep facing +z. So I set the rotation after all the player's children exist, and the whole rig turns together. Dropping the spawn rotations also removes the extra per-spawn code, and the spawn-point lambda becomes a single expression.

Anything else that places objects "in front of" the player by adding +z is now wrong. The MissionRules test that puts an enemy 8 units ahead of the player camera has to use cam.position.z - 8. Other code that assumes the player faces +z, such as throw directions, raycasts from the player camera, or grenade arcs, still needs a look, but most of it probably works through the camera's forward vector and turns with it.

The test should pin down the behaviour that was broken. In the wave test I will wait long enough after a wave spawns for every enemy to walk in, then assert that each EnemyController's AI is EnemyAI.Atack. Infantry is among the mission's enemy types, so this covers the zig-zag case. The existing checks on wave size and enemy ids, and the grenade clearing the wave, stay as they are, so the new layout is also shown not to break spawning or the rest of the wave flow.